Archiving needs to be dependable on the device. Today the Kiwi app's Archive Data does not reliably send its measurements and the variety's log to the data server before moving them under the SD card's Archive folder. An SDK app set to upload to both FruitMaps.com and the data server also needs a clear rule when FruitMaps.com cannot be reached: nothing may be moved away. On the next successful archive, the log must arrive complete, including whatever was appended in between. This matters because a failed upload must never cost the grower data.

The upload tests I have cover the Synolin archive sending measurements and the log to the data server and then moving them. There is nothing yet for the Kiwi app or for a failing destination. Kiwi now writes measurements to the card's Data folder and keeps one log per variety, such as Red19.txt, at the card root. So its archive probably has to gather data and logs from those places rather than from a per-app folder. I also want to pin down that an upload failure leaves everything in place. If data moved after a partial failure, the next archive would have nothing left to retry.

I will write two tests beside the Synolin one. In the first, the device is set up for FruitMaps.com and the data server, and F75X_HOSTS points fruitmaps.com at 127.0.0.1:1 so that destination fails. After measuring and archiving, both .f750dat files must still be in the SDK data folder and no archived folder may exist. Then a second measurement grows the log and I archive again. The log received under F751-0001 must equal the on-disk log byte for byte. That rules out sending only the part added since an earlier attempt, or a copy taken before the second measurement. In the second test, I make a bin for the first variety, measure once, and record the .f750dat list and the Red19.txt bytes. Then I run Archive Data. The same files and log must arrive at the data server, and one folder under Archive must hold both.

Each step's key sequences come from the menu paths the device-app tests already use. The comments in the Kiwi test name each menu step so that test can be fixed if the menus move. Whether the archive code itself stops moving files after any failed destination is something I still need to check against these tests.